The settings screen reads and writes the proxy configuration by calling the raw settings manager directly. It fetches the host and port separately and parses the stored proxy option string itself, falling back to "no proxy" when parsing fails. The server-host login code already has its own typed view of the same proxy settings, so the UI and the login path each interpret the stored values in their own way and could drift apart. The settings view model should load and save the proxy option, host and port through that shared typed abstraction.

Right now the SettingsViewModel constructor fills ProxyHost.Value from settingsManager.GetHTTPProxyHost() and ProxyPort.Value from GetProxyPort(). It gets ProxyOption by running Enum.TryParse over GetProxySettings(), case-insensitively, and uses ProxyOptions.NoProxy as the default. SaveSettings does the reverse. It writes ProxyOption.ToString() through SetProxySettings and, only when the option is Manual, writes the host and port with SetHTTPProxyHost and SetProxyPort. The knowledge of how the proxy option is stored as text, and what it falls back to, lives in this view model. The login side in ServerHost has a ProxySettings class in Login.ConcreteClasses that wraps the same settings manager. That makes two places that turn stored strings into proxy state.

I'll construct a ProxySettings from the injected settingsManager in the constructor and keep it in a field. Loading then reads its ProxyHost, ProxyPort and ProxyOption properties, and saving assigns to those same properties. I'll keep the Manual-only branch for host and port exactly as it is. The else branch also stays untouched, and I still need to check whether it writes anything proxy-related that should go through the wrapper too. I'm not injecting ProxySettings through the container. It is a concrete class taking the settings manager, and building it locally avoids touching DI registration in other files. The downside is that tests can't swap it out separately, but they can still mock the settings manager beneath it.

The main thing to confirm is that ProxySettings.ProxyOption parses the same way the old code did: case-insensitive, with NoProxy when the stored value is missing or unknown. If it throws or picks a different default, the settings dialog would start behaving differently with old or corrupted config. The property types for host and port need to match what ProxyHost.Value and ProxyPort.Value expect. I should also check whether the wrapper caches values, since the view model keeps one instance for its whole lifetime.

Tests should cover round-tripping each ProxyOptions value through save and reload, an unrecognised stored option loading as NoProxy, and host and port being written only when the option is Manual.